Ducts and pipes that come in under the finer-grained categories (round, rectangular and oval ducts; fire protection, plumbing, sanitary, hydronic and other pipes) get no insulation settings when openings are sized. They should pick up the same duct or pipe insulation as the general categories so openings leave room for insulation.

The switch on element.SourceCategory picks an insulation settings group for each element. Today it sends Ducts to DuctsInsulations and the pipe family (Pipes, PipeFitting, PipeSegments, FlexPipe, among others) to PipesInsulations. The more specific categories are probably new values of ElementCategory introduced elsewhere. For those values the switch has no matching case, so they probably fall through to a default with no insulation. Any opening cut around such an element would then be undersized by the insulation thickness.

The smallest fix is to add the subtype values as extra case labels that share the existing branches. I prefer that to mapping subtypes to a parent category before the switch, because the switch is already the single place where categories map to settings. I still need to check any other switch or lookup on SourceCategory in the config classes for the same gap. A test should check that each new subtype returns the same settings object as Ducts or Pipes.